Unit category and attack reach checks across the battle and experience rules compare against bare integers like 1, 4, 5, 8 and 3. It is hard to tell what each number means, and a typo would go unnoticed. The checks should read as named categories and reaches, and their behaviour must stay exactly the same.

In Experience, Receives excludes categories 1, 4 and 5 and GainsXp excludes 1, 4, 5 and 8, all written as raw integer patterns. The same magic numbers show up in BattleTargets, AiRetreat and BattleSession, along with Reach checks against 3 and 1. I want one vocabulary, so I'll use the constants UnitCategory.Noble, Summon, Illusion and Guardian, and AttackReach.Adjacent and All. UnitCategory already lives in D2.Rules.Battle, so Experience needs that using. These have to be const ints, not enum members, because Category stays an int and the `is not (...)` patterns need constant values. I'm keeping the int signatures rather than switching to an enum, so callers don't change.

Values have to map exactly: Noble=1, Summon=4, Illusion=5, Guardian=8, Adjacent=3, All=1. The doc comments still quote the numbers, and that's fine. Tests should pin Receives and GainsXp for each category 0–8, so the behaviour can't change.